Two problems with the strain data queries. First, the "strain of the day" picks a random offset from a fixed range, so as the straindatabaseV3 table grows or shrinks it either never reaches newer strains or lands past the end and returns nothing. It also pulls more rows than it needs. Second, the recommendation queries for strain type, condition, symptom and effect are meant to leave out strains already on the dashboard, but those strains still come back. Recommendations should exclude dashboard strains, and the strain of the day should be drawn from the whole table.

GetStrainOfDayAsync draws a number with new Random().Next(0, 1820), sorts straindatabaseV3 by name, skips that many rows and runs FindAsync. The 1820 is a guess at the table size baked into the code. I will ask the server for the real count with CountAsync on the same class and use it as the upper bound. Random.Next's upper bound is exclusive, so the offset always falls on an existing row. I also add Limit(1), since only one record is needed and Skip alone would return a whole page. This costs an extra round trip for the count. I could cache it, but it can drift as the data changes, so I won't. An empty table gives a count of 0, Next(0, 0) returns 0, and the query just comes back empty. I need to check that the code after FindAsync copes with no results.

The four recommendation queries call WhereNotContainedIn("ObjectId", DashboardRecommendation.StrainDashboardList). Parse's built-in key is "objectId" in lowercase, so "ObjectId" probably points at a field that doesn't exist. The value passed is also the list of model objects, not their ids. So the exclusion can't match anything, and dashboard strains come back in the results. I'll use "objectId" and project the list to ids with Select(o => o.ObjectId). That relies on System.Linq being imported and on the model exposing ObjectId. I should confirm both, and that the ids are filled in when the dashboard list is built.

A test should check three things. Each recommendation query leaves out a strain that is already in StrainDashboardList. The strain-of-day query returns exactly one record. The random offset stays under the current count. I should also check that an empty dashboard list still produces a valid query.